When the camera follows the player, it stops short of its target instead of catching up. It eases in nicely at first, but once the remaining gap shrinks to a certain size, each frame's step becomes too small to register. The view then stays noticeably off-centre from the player for as long as the player stands still.

Once settled, the camera should rest within a unit of the target on both x and z. The easing-in feel should stay the same.

Today each axis moves by the remaining gap divided by smoothAmount, with the sign chosen by which side of destPosition the camera is on. The rounding that follows the step swallows any step under a unit. With smoothAmount 15, any gap below 15 units produces a sub-unit step that never lands, so the camera can freeze up to about smoothAmount away from the player.

I want a minimum step of one unit while the gap is a unit or more, and otherwise the proportional step as before. Flooring the gap and clamping it to 0..1 gives exactly that floor: 1 when the gap is at least one unit, 0 below. Taking the max with gap/smoothAmount leaves large-gap easing untouched. Inside each branch the gap is non-negative, so the floor never goes negative. A one-unit step cannot overshoot a gap of one or more.

Under one unit, the proportional step still gets rounded away, which is acceptable: "within a unit" is the goal. I prefer this to dropping the rounding, which the code presumably relies on elsewhere, or to snapping straight to the target, which would lose the ease. The comment should say why the minimum exists.

A test should let the player move and the camera settle, then assert that the x and z gaps between camera and player are each at most 1.